When a build is promoted to a pipeline stage and deployed, the deployment plan does not see the variables defined on the pipeline or on that stage. It also does not see the values prompted for when the deployment was started. A stage variable such as Region = "eu" loses to the application's configuration value, and a prompted Approver loses to the build variable. Deployments should resolve variables in this order: the values given at deploy time, then the execution's built-in ids, then build, release, stage and pipeline variables, then configuration variables. Otherwise stage-specific settings and prompts are silently ignored.

Today BuildMasterVariableEvaluationContext takes a SimpleBuildMasterContext and a set of given variables. It checks the given ones first, then the built-in ids. For anything else it lazily loads, per server name, the result of BuildMasterVariable.GetVariablesAccessibleFromScope(this.WithServer(name)) and takes the first match by name. That helper already takes optional release template, pipeline and pipeline stage variables and orders them narrower scope first. The evaluation context never passes them, though. The execution side also builds the context with null for the given variables. So neither the prompted values nor the pipeline's and stage's variables reach a running plan.

I will give the context two more optional parameters, the pipeline's variables and the stage's variables. I will store them and pass them through as the third and fourth arguments, with null for the template defaults. I prefer this to merging them into the given dictionary, which would put them ahead of build and release values. Letting GetVariablesAccessibleFromScope rank them keeps one ordering rule. The new enum members Pipeline and PipelineStage sit between Server and Release, so that ordering has what it needs. Making the parameters optional keeps other callers unchanged. The per-server cache stays keyed only by server name, which is fine because the pipeline data is fixed for the context's lifetime.

Elsewhere, the execution's GetVariables has to accept the given values, the Pipeline and the PipelineStage. It maps them to KeyValuePairs and to BuildMasterVariable instances built from VariableValueJsonModel. It also needs a query to read the stored ExecutionVariables. A test should deploy to a stage with a stage variable Region = "eu" and an application configuration value "us". It should also set a build variable Approver = "bob" and prompt Approver = "alice", then check that the log reads "Deploying alice eu".